Several player stat methods are named as if they replace a value, but each one actually adds its argument to the current value. This covers level, current XP, the XP threshold, current health and attack. The XP gain and level-up code in the level manager relies on this hidden behaviour, and only a comment warns about it. Anyone reading or calling these methods can easily pass an absolute value where a delta is expected. The names should say what the methods really do, so callers no longer need a comment to use them correctly. Game behaviour must stay exactly the same.

Today `PlayerBehaviour.SetLevel`, `SetCurrentXp`, `SetXp`, `SetCurrentHealth` and `SetAttack` all do `+=`, or in the health case add and then cap at `maxHealth`. In this file, XP gain calls `SetCurrentXp` with `xpAmount`, either unchanged or increased by 15%, 30%, 50% or 70% depending on the `Upgrade_XpUpgrade` pref. `LevelUp` calls `SetLevel(1)` and `SetCurrentXp(-threshold)`, and only a comment explains that these are deltas. Only the `Card` call is broken: it passes `GetAttack() + value` to `SetAttack`, which adds the current attack again. The trap is the name: any caller who takes "Set" at face value will corrupt the stat.

I'm renaming rather than changing the semantics. Making them true setters would force every caller to read the current value and add to it, which touches more code and risks behaviour changes across upgrades, regeneration and vampirism. The additive behaviour is what every caller depends on, so I'm renaming to `AddLevel`, `AddCurrentXp`, `AddXp`, `AddCurrentHealth` and `AddAttack`, and renaming the parameters to `amount`. A real absolute setter, `SetNewAttack`, already exists, which is another reason not to reuse "Set" for additive methods. With the new names, the explanatory comment in `LevelUp` can shrink to the intent: the level rises by one and the old threshold is subtracted, keeping the surplus.

Every call site has to move with the rename. That means this file, the regeneration and vampirism paths in `UpgradeController`, the stand regeneration in `StandBehaviour`, and `Card`. Passing a negative amount to `AddCurrentXp` in `LevelUp` still reads naturally, so no separate subtract method is needed. While I'm in the area I'll also tidy a few unclear local names nearby (`dodgeRoll`, `direction`, `stageCoins`), and rename the misleadingly named `GetStandName` on `Magic` to `SetStandName`. The `Card` call site and any others I touch still need a look to confirm each one passes the amount it means to add.

Tests should pin down that behaviour is unchanged. Gaining XP at each upgrade tier should increase current XP by the rounded scaled amount. A level-up should raise the level by exactly one and keep the surplus XP. Health gains should still stop at `maxHealth`. Attributes should be recalculated for the new level after a level-up.